Achievements never advance as the player plays. Accepting a popular passion, for example, does nothing for "TrueLeader". Separately, when a rule ends, the money-spent figure includes the fee of the unfinished turn, which was never paid. Achievements should track play, and the end screen should report only money actually spent.

In `EndGame`, `GameSession.Current.MoneySpend` and `Player.RealPlayer.TotalMoneySpend` are adjusted by `GameSession.Current.Fee` when the rule ends. That charges the session and the player's total for the fee of the turn in progress. That turn was never played, so its fee was never paid. The turn code in `Gameplay` already handles fee accounting under its own condition, so `EndGame` shouldn't touch these totals at all. I'm removing that adjustment rather than mirroring it. I'm also making "BudgetMaster" progress follow every change to `MoneySpend`. If `EndGame` kept changing the total with no matching achievement step, the two would drift apart.

In the popular-passion branch, wherever `PopularPassionsAccepted` is incremented I'll add a "TrueLeader" increase of 1. Nothing goes in the declined branch. The other achievements are counted in the classes that own their figures.

Tests should pin down several things. The end screen should show money "0" after a rule that is ended at once. A two-turn rule should record only one fee. "TrueLeader" should reach 1 after a single accepted passion. "BudgetMaster" should equal `session.MoneySpend`.